The balance tests break whenever the recorder or the setup leaves more than two snapshots, because they pin the history and chart series to exactly a start point and an end point. They should check what matters instead: the series starts empty, ends at the live balance, and an unchanged wallet adds no snapshot. The Bark ledger, its display grouping, the per-invoice rates and the store's fiat formatting also have no tests. These are logic-heavy and easy to regress, so each needs its behaviour pinned down directly.

Right now the chart test reads the "week" and "all?series=Ark" series and asserts they are exactly [0, 80000] and [0, 30000]. The recorder test calls RecordAsync twice in a row, then asserts the history is exactly [0, 49000], and expects pruning with a cutoff one minute in the future to remove exactly 2 rows. All of these depend on how many snapshots exist, not on what the snapshots say. If the recorder or the fixture ever writes an extra point between the empty start and the live balance, the tests fail even though the balances are right. The second RecordAsync call is also only checked indirectly, through the count of 2.

I'll compare only the first and last values: 0 and 80,000 for the week, 0 and 30,000 for Ark. For the unknown period "fortnight?series=Total" I'll compare against the whole week array, which still shows that an unknown period falls back to the week without hard-coding the points. In the recorder test I'll record once, then check the first total, the last total and the last on-chain amount together. Then I'll run a second pass and assert the history count doesn't change. That states the real rule, that nothing moved so nothing is added, and it avoids implying a fixed count. The prune assertion becomes history.Count in place of 2, and the 730-day cutoff still removes nothing.

The ledger code needs direct tests without the host. I need Movement values from the Second.Elnevan model, so a small Move helper fills the positional constructor. Some of those argument positions are unclear to me, so I'll only set what matters: id, subsystem name and kind, amount, output list, timestamps and optional metadata. For KindOf I'll check each known subsystem/kind pair, plus an unknown subsystem with a known kind, which should give Unknown. For TxidsOf, a receive with two outputs on one txid and one malformed outpoint should yield that txid once. A refresh takes its txid from the funding_txid metadata, and a send yields none. MovementKey must tell apart two movements with the same id but different times, because ids restart with a new wallet. CreatedAt, given a DateTime with unspecified kind, must come back with a zero offset.

For BarkLedgerDisplay.Group I'll build a result with three movements and two extra rows. One row is tied to the refresh movement and one has no movement. With refreshes hidden, the refresh and its fee row should disappear. Newest comes first, the higher id wins a tie, and the row without a movement stays. With refreshes shown, the refresh heads the list, carrying only its fee row, and ToTransactions yields four entries.

For BarkInvoiceRates I'll write a fake IBarkInvoiceRateSource that records which invoice ids it was asked about. Nulls and duplicates should be filtered before the call. The currencies should be the tracked USD plus EUR, which one invoice carries, and never BTC. Lookups should return that invoice's own rate, or null when the invoice or the currency is missing. Turning off invoice currencies should leave only USD.

The fiat test goes through the host. A fresh store should report a rate of 100,000 USD; I'm inferring that default from the fixture, so it needs a check. Then I'll pin the output format: 26,000 sat prints as "26.00 USD". A negative amount drops its sign, and the half cent at -12,345 sat rounds to the even "12.34". A null rate gives null, and an unknown store yields a null rate that still reports USD. I'll also add the needed usings for the ledger, view models, invoice services and the Elnevan client.